When a change order line's contract phase is added, the phase's ACOItem is set to the request's Item value. It should instead match the ACO item saved on the line just before. Otherwise the phase record points at the wrong ACO item and falls out of step with its parent line.

In the contract phase grid block, the code first calls ApplyDefaultValueIfNotSet for ChangeOrderLinePhase.ACOItem with acoItem, which is the ACO item saved on the line just above. It then sets Contract. Last, it unconditionally calls SetProperty for ACOItem with itemId, which comes from the request's Item. That final call overwrites the default right after it is applied. Whenever itemId and acoItem differ, the phase ends up holding the request's item instead of the line's ACO item.

The fix is to pass acoItem to that SetProperty call and to reword its comment to match. I am keeping the assignment unconditional rather than deleting it and relying on the default. The default only applies if no value is set, and the phase should always match the line. The now-redundant default call does no harm. A test should add a line where the request Item differs from the saved ACO item, then check that the saved phase's ACOItem equals the line's ACO item. Other uses of itemId in this method probably need a separate look.